The player scripts use unclear field names. The static movement flag is called `harek`, and the stamina counter and its drain threshold have similarly opaque names. Rename them to descriptive English names so the scripts, the camera shake, the tests and the debug/status output are readable and consistent.

Right now `Player` and `Player2` each expose a public static bool `harek`. It is set true while an arrow key drives the character and false when idle or when `Endgame` is set. The shake behaviour reads it to jitter the camera, the tests assert on it, and the status string in Program's `Program` reads `Player.harek` on Lvl1 and `Player2.harek` otherwise to print " moving" or " still". The private `ghovat` field holds stamina, which feeds the slider, and `limit2` is the sprint drain interval. None of these names says what they mean. I'm renaming them to `moving`, `stamina` and `drainlimit`.

Because `moving` is public static, every reader has to be updated at the same time or the build breaks. That means the status line here, ShakeBehavior, and the GameTests constructor reset and assertions. `stamina` and `drainlimit` are private, so they stay inside each player class. Behaviour must not change. The existing test that checks the flag after moving right in Lvl1, going still, and moving up in Lvl2 should keep passing under the new name. I'm not using a property wrapper or a shared base class, because a plain rename is the minimal fix.